Saved object data does not load back correctly. Scripts whose types live in a namespace are not found again when the data is decoded, and box collider sizes are recorded without the object's scale, so scaled objects come back with the wrong collider dimensions.

ObjNameData records each attached script by GetType().Name. Decode resolves that with Type.GetType, which, as the existing comment notes, only succeeds for types with no namespace that sit in the calling assembly or mscorlib. Any namespaced script silently fails to resolve. Storing FullName includes the namespace, which fixes that case. An assembly-qualified name would be more general, but FullName keeps the stored strings readable and covers the namespace problem. Scripts in other assemblies probably still fail, and Decode still needs a look to confirm how it handles a null type.

ColliderData reads boxCollider.size, which is in local units, so scaled objects lose their real extent. Multiplying by obj.transform.localScale with Vector3.Scale gives the scaled size. It ignores parent scale, so that is lossyScale's territory, and negative scale yields negative values. Whatever rebuilds the collider from sx, sy and sz has to be checked so it does not apply the scale a second time. Tests should pin a namespaced script round-tripping through Decode, and a collider of size 1 on an object scaled by 2 storing "2.00".